UI code throughout the game names object categories and text justification in several clashing ways. This file uses eObjectCategory.GAME_SPRITE and eTextJustifyType.CENTER, while other panels use spellings such as eObjCat_ForegroundUI, ALIVE_MENU and TJ_Center. All UI objects should use one consistent category and one consistent centre-justification value, so that every menu element is categorised and aligned the same way.

The profile header text m_pName is spawned with ObjectSpawnText under eObjectCategory.GAME_SPRITE and centred with eTextJustifyType.CENTER. Other panels do the same thing with different names: eObjCat_ForegroundUI, GOC_OverlayUI, Frontend and ALIVE_MENU for the category, and eJustify_Centre, TJ_Center, MIDDLE_CENTER and Center for justification. A menu title that calls itself a game sprite is probably not categorised as UI, so it may be treated differently from the menu's other elements. The engine enums are settling on eObjectCategory.UI and eTextJustifyType.Centre, so I switch this call to those values. The layer argument (MENU_CONTENT), the text and the scale factor stay as they are.

This is more than a rename: it changes which category the object is spawned in. The same substitution has to be made in every UI panel: the back buttons, level text, star panel, gift button and high-score overlay. Any reference I miss will stop compiling once the old names are gone. I still need to check that anything filtering or clearing objects by category, for example on menu teardown, treats UI as it treated the old categories. A test should confirm that the profile header spawns in the UI category and renders centred.